Text exported for older programs (printing tools and others that read Paratext 7 style USFM) still contains USFM 3 constructs that those programs do not understand. Milestones appear. Character styles carry named attributes, as in \w word|lemma="x"\w*. Figures use the attribute form instead of the old pipe-separated layout. We need a way to take a book's USFM and produce the older form. Milestones should be dropped. A character style should keep only the value of its default attribute. Optionally, figures should be rewritten as \fig DESC|FILE|SIZE|LOC|COPY|CAPTION|REF\fig*. This lets downstream consumers keep working on projects that use newer markup.

This file already has a normalizing routine that builds its result as a string, appends a line ending when one is missing, and optionally applies FormC. Nothing here yet produces Paratext 7 style output. The tokenizer gives me milestones, milestone ends and attribute tokens as separate token types. Because of that, the conversion fits best at the token level: read the book's stylesheet, tokenize the text, filter or rewrite the tokens, and join them again. The alternative is regex rewriting on the raw string. That would be fragile around nested markers and escaped bars, and the tokenizer already handles those cases.

The plan is one pass over the tokens that builds a new list. Milestone and milestone-end tokens are skipped, and anything that is not an attribute is copied through. For an attribute token under \fig, when figure conversion is asked for, I take the text token just emitted as the caption and remove it. Then I emit one text token made of alternate description, source, size, location, copyright, caption and reference, joined by bars. For other markers I ask the stylesheet for the marker's DefaultAttribute and look for an attribute whose InternalValue name matches. If one exists and the previous token is text, I append a bar and the value to that text. Every other attribute is dropped.

There are edge cases. A figure with no caption text before its attributes gets an empty caption slot. A missing attribute comes out as an empty slot, provided GetAttribute returns an empty string for absent names; I need to check that. When figure conversion is off, \fig attributes go through the default-attribute path, and I need to check what the stylesheet reports there. A character style with only non-default attributes loses them all. A default attribute with no text before it is dropped rather than placed somewhere odd. Marker and end-marker tokens stay untouched.

Tests should cover these cases. Milestones such as \qt-s and \qt-e should disappear. \w word|lemma="x"\w* should become \w word|x\w*. A \w with only non-default attributes should keep just the word. A full \fig with convertFigures should give the seven parts in order, with the caption moved into the sixth slot. A \fig without convertFigures should not be rebuilt into the seven-part form.